The add-knowledge-point dialog (AddNode) opened from a question card in the practice window cannot find the card's question record. The card's Tag Hashtable stores the DataRow under "RecordInfo", but the dialog looks it up under "Row". The dialog should read the record the cards actually carry.

In its submit path, AddNode casts the ListViewItem's Tag to a Hashtable and reads the "Row" entry with `as DataRow`. The practice cards put the question's DataRow under "RecordInfo", next to "UserAnswer", "AnswerState", "PointsEarned" and "RevResult". So dr is always null, and whatever later code reads from it has no record to work with. The report dialog has the same mismatch with "dataRow". It also needs to switch to "RecordInfo" and send the question's ID, so both dialogs end up agreeing on one key. I could make the cards also store "Row", but that would mean two keys for one record. Changing the lookup key, and the constructor summary that documents it, is the smaller fix.

A Tag that is not a Hashtable still throws at the cast. A missing entry still gives a null dr. Neither behaviour changes. A dialog test should build a card the way TopicFrm builds it, with the row under "RecordInfo". It should then check that AddNode loads, rejects placeholder text and shows the server's reply.